Two faults in the storage code need fixing. First, the on-disk config file is opened in a way that fails when the process has no write access to it or another process holds it open. Second, enumerating asset-server files for Image3d representations throws when a downloaded representation has no contents. Both cases should be handled without errors, matching how single-file downloads already behave.

The config loader prefers a file next to the assembly and opens it with `new FileStream(configFilePath, FileMode.Open)`. That overload asks for read/write access, so it can fail on a read-only install directory or a locked file even though the code only reads. Passing `FileAccess.Read` states the real intent and is enough. The embedded-resource fallback and the null-dictionary case stay as they are.

In the enumeration over formats, the `RepresentationFormat.Image3d` branch checks only that `repData` is non-null before it runs `foreach` over `repData.Contents`. The existing comment already says a null `Contents` throws there and that `DownloadRepresentationFile` guards against it. The per-unit loop has the same gap with `unitRepData.Contents`. I'm widening both conditions to skip a representation whose `Contents` is null, in line with `DownloadRepresentationFile`, rather than returning an error. An empty-contents representation should just add no files. Tests should check that a read-only config file still loads, and that an Image3d representation with null Contents, both plain and per unit type, is skipped without an exception.